The translation lookup methods in the localisation code are harder to read than they need to be. The normalised lookup string goes by the unclear name "dek". The parameterised variants also format into a throwaway temporary before assigning it back. I'd like this cleaned up so the code reads plainly: a sensible name for the lookup key and direct assignment of the formatted result. Behaviour must not change at all. Blank ids, missing ids and format strings that don't match their parameters should all still be handled exactly as they are now.

Right now Translate and the static TranslateInLanguage both upper-case and trim the incoming id into a local called dek. They return the original id when that string is empty or when it isn't in the dictionary, and otherwise return the entry's Value. The name dek says nothing about what the variable is. It is the dictionary key, so I'll call it key in both methods and leave the empty-length check and the ContainsKey check as they are.

In TranslateWithParameter and TranslateInLanguageWithParameter, string.Format writes to a temp that is then copied into result. The comment justifies the temp by saying it keeps result unformatted on a mismatch. Direct assignment gives the same guarantee, though. If string.Format throws, the assignment never happens and result keeps the translation, and the catch handles it as before. So I'll assign directly and reword the comment to state the mismatch behaviour without claiming the temp is needed. Whatever the catch block does now stays as it is.

Nothing outside these methods should need changing, since only locals are renamed and no signatures move. Tests should check that behaviour holds. Whitespace-only ids like "  " come back unchanged, and unknown ids keep their original casing. Lookups are case-insensitive and ignore leading and trailing whitespace. A format string such as "{1}" with a single parameter returns the raw translation rather than throwing. The same cases should also be run through the static per-language variants.